The entity edit models keep casting the addon connection to the concrete App.Connect Connection class, and wrapping dispatcher callbacks in explicit Action casts. Another connection type would make the casts throw. The code should use the connection and dispatcher through their declared types, without these casts, and behave the same.

Right now the connected check casts conn to MelnoTec.DMS.App.Connect.Connection just to read Status. If the connection is some other implementation, that cast throws instead of returning a status. The same pattern runs through the neighbouring models: UserName, UserDisplayName, AcquireLock, GetFiles and DownloadToStream all go through a cast. There are also similar leftovers, such as casting HelperService to IParentWindow, "as PreviewModelBase" on the preview lookup, and "as string" on the DMSLink config value. I want the declared types to carry these members so the casts can go everywhere at once, not one file at a time. That is what removes the type assumption.

For the dispatcher, BeginInvoke currently gets an explicit (Action) cast around UpdateFileNameByItemInternal. Dropping it relies on a BeginInvoke overload that takes an Action, and I still need to confirm that overload is there. The comment above the Status check describes the cast and needs rewording. The earlier guard that returns false stays. Tests should pin down that the check returns true only for Connected and that the async file-name update still runs on the dispatcher.